The staff part of the mass-changes window is hard to work on because its helper state objects, fields and per-field edit methods have opaque short names. Nothing in the code says which pass edits age, nationality, reputation, CA, PA or a training star rating, so the comments have to carry all the meaning. The player and club parts of the same window are being moved to descriptive names, and staff should match them. Behaviour must not change: the same fields, the same thresholds, the same order of passes and the same single filter refresh at the end.

When the user confirms the staff bulk edit, the code builds one shared state object of the nested type `wnd_massChanges.op`. It points its `ewv` field back at the window and then, pass by pass, loads `value` and `incType` from a text box and runs `sList.ForEach` with a method group such as `eww`, `ewx`, `ewy` and on through `exn`. Age is the one special case. When the increment type is SetValue, a second object of type `oq` is created. Its `exo` field links back to the first object, it holds `year`, `day` and `mon` taken from the in-game date, and it runs `exq` to set a birth date.

The logic works. The problem is that every one of these names is unclear. To tell that `exb` edits current reputation or `exk` edits defending stars, I have to open each method body. Nearby, the player block is moving from inline delegates to a state object with `SetAge`, `SetIntCaps`, `SetIntGoals` and `SetHomeReputation`, the club types become `NationSelection` and `StatusSelection`, and the player technical-attribute type becomes `AttributeSelection`. The staff block should read the same way. So I'll rename `op` to `StaffChanges` with `ewv` becoming `window`, and `oq` to `StaffBirthDate` with `exo` becoming `staffChanges`. Each method gets named after what it edits: `SetAge`, `SetBorn`, `MatchNation`, `SetIntCaps`, `SetIntGoals`, the three reputation setters, `SetCA`, `SetPA`, and one setter per training star field.

I'm deliberately keeping the structure. I could fold each pass into a lambda the way the club finances step does. But one reused state object with method-group delegates is exactly the shape the player side is moving toward. It also keeps the comments about reuse true: `value` and `incType` must be reloaded before every pass. A pure rename keeps the risk near zero.

The edge cases are mostly about not disturbing anything by accident. The guards differ on purpose. International caps and goals use `!= 0`, while reputation, CA, PA and the training fields use `> 0`, and all of them must stay as they are. Order matters too. Nationality runs before the EU flag pass, and the CA-to-PA match runs after both the CA and PA passes, so I must not reorder anything while editing these lines. The training names need care. The strength box maps to `SetStrengthAerobicsStars` and the aerobic box to `SetStrengthAerobicsStarsAlt`, and I still need to check whether those two methods write the same underlying field. Renaming them must not hide or change that. Defending maps to `SetDefenseStars` and attacking to `SetAttackStars`.

Beyond the call sites, the nested class definitions in the `wnd_massChanges` partials have to be renamed too, along with every method and field inside them. The parts of this handler I'm not touching, such as the EU flag and match-CA-to-PA steps, probably also call methods on `state`, so they need a look. The compiler will catch any reference I miss, because the old names will simply stop existing.

A test should show that the behaviour is identical. With a small staff list, setting age with SetValue should give a birth date whose year is the in-game year minus the value, with the in-game day and month kept. An age of zero should leave birth dates alone. A zero or negative reputation, CA, PA or training value should skip its pass. A nationality change followed by the EU pass should flag the new nation. Each training box should change only the field it is meant to change.